The example program prints a summary line for each job. For an import that succeeded, the line still ends with an empty pair of parentheses " ()". The "(...)" suffix should appear only when the import has an error message to report, so that clean imports read cleanly.

The summary loop in the example program prints the import line. It adds " (" + Error + ")" whenever element.Import.Error is not null. The stray " ()" means Error is probably the empty string rather than null when an import succeeds. The null check then passes, and an empty pair of parentheses follows the database path. Only the null test is wrong.

I'll test with string.IsNullOrEmpty instead of a plain null check. That covers both null and "" without my needing to know which one the import code sets. The rest of the line, the database path built with Path.Combine from outputFolder, stays the same. The query, report and output branches have no error suffix, so they need no change. A whitespace-only error would still print, which seems right, since it is not empty. A check should show that a successful import line ends at the database path, and that a failed one still shows the message in parentheses.